Cloning a report layout cell's child loses its formatting today. Only position, spans and content carry over. The font and text color style names, default text and alignments fall back to defaults. A cloned cell should look exactly like the one it was copied from.

Right now `Child.Clone()` builds a new `Child` with an object initializer. It copies the row and column fields and their spans, plus a deep clone of `_content`. Its doc comment says openly that the style names, default text and alignments are left at their defaults. Anyone copying a report element therefore gets a child that renders differently: the wrong font, color and alignment, and no placeholder text. The fix is to assign `_fontStyleName`, `_textColorStyleName`, `_defaultText`, `_verticalAlignment` and `_horizontalAlignment` in the same initializer. I also need to update the summary so it no longer describes the old, partial copy.

These fields are strings and alignment values, probably enums, so a plain assignment is enough. Only `_content` needs its own `Clone()`, and it keeps the null-conditional for when there is no content. Null style names carry over as null, which is correct. A test should set every field on a child to a non-default value, clone it, and assert each field matches. It should also check that the content is a separate instance.